A scripted command can't reliably press a button by its label text. Labels that contain a line break can't be named at all. When two labels share the same text, it picks whichever one it finds first, which may be a button hidden under the overlay on top. Scripts need to be able to reach the visible button.

Today `Target` first tries `GameObject.Find` on the name. If that fails, it walks every `UILabel` and returns the first ancestor with a `Button` component whose label text equals the name exactly. A name written on a single command line cannot contain a real newline, so a label such as a two-line caption never matches. The search also returns on the first hit. If several labels carry the same text, for example a dialog and the screen under it, the result is whichever one `FindObjectsOfType` yields first, not the overlay the user sees.

I will compare against the label text with each newline turned into a literal backslash-n, so the script writes \n. Instead of returning on the first hit, I will keep looping, break out of the parent walk on a match, and keep the last match. That match is probably the newest object, since overlays are made last. This relies on `FindObjectsOfType` returning objects in creation order, which I still need to check. `go` is null when I enter the loop, so if nothing matches it still returns null. A test should pin down three things: a multi-line label can be pressed by name, a duplicate label resolves to the overlay's button, and an exact object name still wins first.